When a battle is lost and no free continue is left, the continue popup offers the continue item. Its count shows the wrong item's quantity: 3, which is item 1's stock, instead of the continue item's (id 2) count of 10. Players misjudge how many continues they can buy with items, so the popup should show the continue item's real inventory count.

In the battle flow test, after a loss with no free continue left, two popups are up and the `_continueRevangeCallImg` offer is shown. The count text next to it, `_continueCurCountText`, shows 3, which matches item 1 in the fixture inventory, not the continue item (id 2), which has 10. Probably the popup code reads the count with a fixed or wrong item id, or takes the first inventory entry, rather than looking up the continue item's id. The fix belongs in the popupcontinue setup, where it should look up the count by the continue item's id. Other code that reads counts by index may need a look too.

For the test, I find the popupcontinue whose offer image is active, since two popups exist at that point. I assert its count text reads "10". That value only matches item 2's count, so an item-1 lookup fails. I check this before clicking `_btnContinueYes`, while the offer is still on screen.